Several paths in the cross-reference library, such as the operation file path built from a procedure's location, are put together by hand-joining strings with "\\". This is fragile and inconsistent. Paths should be assembled the same way everywhere so that separators come out right.

Right now the method takes procedureFilePath up to the first occurrence of projectName. It then appends the project name, a backslash, Misc.RECIPE_PATH_RECIPE, a backslash, Misc.RECIPE_PATH_OPERATIONS, another backslash, and fileName with Misc.EDF_SUFFIX. Every separator is written as a literal "\\". Other builders in the library do the same thing: the recipe header path, the unit recipe file path, and the matrix, SEBOL and SFC paths. So I'm moving them all to Path.Combine together, which means this file also needs System.IO.

I keep the prefix plus projectName as a plain string join. That is the first argument, and it already ends at the project folder. The folder constants and the file name become the remaining arguments. The suffix stays glued onto fileName so that no separator is put before it.

One edge case: Path.Combine does not add a separator when a part already ends in one. That removes the risk of a doubled backslash. However, a component that is rooted, for example one starting with "\", would throw away everything before it. Probably no constant is rooted, but that still needs a look. The IndexOf(projectName) assumption stays the same.

A test should check that a procedure under "D:\X\PJT\..." with file "OP1" still resolves to the same path as before.